The daily organiser save methods for calendar activity student records (two that start by checking school access and two that start by checking the student record IDs) take items that may point at a calendar activity day and at a teacher/room link. Today only the school or the student record IDs are checked against the requestor. The referenced day and teacher/room link are accepted as sent. A requestor should only be able to attach records they are entitled to. Any request that references a day or link outside the requestor's access should be refused before anything is written.

Each of the four methods has a Check region that runs before the work starts. Two of them call DataAccessSecurity.CheckSchoolAccess(schoolId, requestorId). These are probably the create paths, since the items have no IDs yet. The other two call ValidateAccessCalendarActivityStudentIdsAsync on the items' IDs, probably the update paths. In neither pair is anything checked about the two foreign references each item carries: the nullable CalendarActivityDayID and the nullable CalendarActivityTeacherRoomLinkID. A caller with valid school access could therefore submit IDs that belong to some other context, and nothing in this layer would notice.

I want the fix inside the existing Check regions so every method rejects the request before touching data. That matches how the school and student-ID checks already work. I'll call the DataAccessSecurity helpers for these entities, CheckAccessCalendarActivityDays and ValidataUserOwnsDOCalendarActivityTeacherRoomLinkArchives, rather than writing per-item lookups in the loops. Batching all the IDs into one array per entity means one call per entity in each method instead of one per item. It also means a single bad reference fails the whole batch, instead of leaving a partial write behind. The second helper's name is unusual, but it is the one that exists, so I'll use it as is and not rename it here.

Both references are optional, so I filter with HasValue before taking Value. Items without a day or link are then simply not checked, and should still go through. Two of the methods need the null-forgiving operator on Value to keep the compiler quiet, probably because nullable analysis is enabled differently there. Whether I add it or not, the behaviour is the same. One thing I still need to confirm is how both helpers handle an empty array. Batches where no item references a day or link are common, and they must not be rejected or cause a pointless query. Duplicate IDs across items should also be harmless.

Tests should cover four cases for each of the four methods. A batch whose day IDs belong to a school the requestor cannot access must be refused. The same goes for a batch whose teacher/room link IDs belong to a school the requestor cannot access. A batch with both references null must still save. A fully valid batch must still save. Tests should also confirm that a refused batch writes nothing.